Job parameters of types like DOUBLE that fall through to the default case are stored using the current culture's formatting. On machines with a comma decimal separator, the stored text differs. Stored values should be culture-independent, so every server writes and reads them the same way.

Today the default branch builds a JobParametersDBFormat from ParameterValue.ToString(), which for numeric and date-like values formats with the thread's current culture. A DOUBLE therefore gets a comma or a period as its decimal separator depending on the machine. Probably the reading side or other consumers expect one fixed format, so values written under, say, a German locale break when read back. The fix is to format with CultureInfo.InvariantCulture whenever the value implements IFormattable, passing a null format so the default general format is kept. I'd rather not change the whole thread culture or add per-type cases, because the branch deliberately covers every remaining type at once.

Strings and booleans are not affected. A null value still throws NullReferenceException, since the `is` check fails and ToString is called on null, so the comment stays accurate. I'll update that comment. A test should run under a comma-decimal culture, store a DOUBLE like 1.5, and expect "1.5".